How long a wrecked object lingers is hard-coded as 60 seconds in several places in the player collision handling: the fuel machine wreck, both swings, static vehicles, and the wait before a hit train is put back on its route. The goat face trigger has its own copies of the same number. Tuning this delay means hunting down every literal and hoping none is missed, and the two scripts can easily drift apart. The wreck lifetime should be set in one place and applied the same way everywhere a wreck is cleaned up or reset.

Right now `BehaveAsPlayer` passes a literal 60f to `Destroy` for the fuel machine wreck, the rotating swing, the kids swing and the static car. `RepositionTrain` also waits 60f before setting the tag back to "Train", resetting rotation to `Quaternion.identity` and getting the `TrainController`. `GoatFaceTrigger` repeats the car and train timings with its own 60f. All these sites mean the same thing, "how long a wreck hangs around," but nothing ties them together, so a change in one file leaves the other behind.

I'll route every one of these through the shared `destroyTime` value on `Constants`, next to `Rewards`. In `GoatFaceTrigger` I'll write it as `Constants.destroyTime`. In `BehaveAsPlayer`, `Rewards` is already used unqualified, so the constants are probably brought in by a static import. That should let bare `destroyTime` resolve there, but I still need to confirm it compiles. I prefer a shared constant over a serialized field on each MonoBehaviour because a per-component field would bring back the drift I'm trying to remove. Inspector values could quietly differ between prefabs and the two scripts.

The train case matters most. Its object is not destroyed. The coroutine only waits and then restores it, and the comment in `GoatFaceTrigger` stresses that the train must not be destroyed meanwhile. Using the same constant for the train wait and for the other wrecks keeps their timing consistent whatever value is chosen. The respawn itself happens separately in `RepositioningOfObjects`, whose own timing I haven't checked against this delay. If it assumes wrecks vanish after exactly 60 seconds, changing the constant could make a fresh prefab overlap an old wreck, so that method needs a look. The fuel machine comment still says "after 60 seconds", and I should reword it so it doesn't contradict a future value.

With the constant at 60, behaviour should not change. A test should confirm that each wreck type (fuel machine, rotating swing, kids swing, static car) is scheduled for destruction after the constant's delay. It should also confirm that a hit train is re-tagged "Train" and reset only after that same delay, in both scripts. Running it once with a different constant value would catch any remaining hard-coded 60.